When the interceptor finds pending PDF items whose transaction is no longer the open one, it deletes their temporary files but leaves the entity assignments as they were. Because those transactions were rolled back, the entities keep pointing at files that were never stored. Stale items should be fully undone, restoring the entities' previous values as well.

Right now `DescartarObsoletosAsync` picks out the pending items whose `Transaccion` is set and differs from the current transaction id. It removes them from `estado.Pendientes` and deletes each temporary file. The comment says the assignments are kept because those saves already reached the database. That reasoning is wrong: a transaction that committed would already have taken its items, so any item still pending with a different transaction was rolled back without the context telling us. Its entity changes never persisted, and leaving them in place keeps stale references in tracked entities.

So for each stale item I still delete the temporary, and when it carries an `Undo` I also call `Restaurar`. Items without an undo only get their temporary deleted. Order matters when several stale items touch the same property, so I go through them newest first with `Reverse<Pendiente>()`. That way the oldest original value is applied last and wins. A test should roll back a transaction on which two successive assignments were made to one entity, then trigger the cleanup. It should check that both temporaries are gone and that the entity is back to its value from before the first assignment.